The OneTimeSetUp seed in QualityChatDrugDbTests fails before any test runs. The USERS insert lists three columns, but two of its row tuples supply only two values, so the database rejects the statement. The fixture should seed all three users (U1, U2 and U3) so the chat and drug tests have data to run against.

Seed issues one SQL batch. It truncates the tables and then inserts into USERS with the column list US_CODE, USC_NAME, USC_LOGIN. The first row, ('U1','nurse','nurse'), has three values. The rows for U2 ('Dr Ravi') and U3 ('Anna') have only two. A VALUES list with a different number of items than the column list is an error in SQL. So the whole batch fails, and every test in the fixture errors in setup.

Only the nurse user plainly needs a login, so I will add NULL as the USC_LOGIN value for U2 and U3. I could instead move U1 into a separate insert with the login column and insert the other two without it. That adds a statement for no gain, and the single multi-row insert matches how the other seed inserts are written. NULL keeps those users without a login, which is probably how tests that look up users by login expect them to be. I should still check that USC_LOGIN accepts NULL.

The real test is that the fixture sets up at all. After that, the chat tests that rely on the names 'Dr Ravi' and 'Anna' should find those rows.